The relationship worker already tracks grudges between entities, but it does not tell apart damage dealt by a teammate from damage dealt by an enemy. A unit hit by its own side should carry a betrayal memory that fades after about 500 ticks, and a test should pin this behaviour down so it cannot silently regress.

Today the RelationshipWorker takes in spawns through ObserveSpawn, which carries a teamId, and takes in hits through ObserveDamage. After a Pump it answers TryGetSocialFact for facts such as "social.topGrudge". It probably needs a look to confirm whether a "social.recentBetrayal" fact exists yet and how it decays. The wanted behaviour is that a victim hit by a same-team attacker reads 1 for that fact. A victim hit only by an enemy reads 0, yet the fact must still be present, so TryGetSocialFact returns true. Once the 500-tick window has passed, the fact reads 0 again. The team id is already passed in at spawn, so I can compare the attacker's team with the victim's instead of adding a new input.

The test spawns 1001 and 1002 on team 1 and 1003 on team 2. It has 1002 hit 1001 and 1003 hit 1002, all at tick 20, then pumps at 21. At that point 1001 should read 1 and 1002 should read 0. It also checks that 1002's top grudge is 1003, so the enemy hit still becomes a grudge. A later pump at 520 should show 1001's betrayal back at 0. The exact boundary of the window is left loose here and may need its own check.